When a configuration is loaded on a machine whose culture uses a comma as the decimal separator (German, for example), numbers in the config XML such as option quantity, unit price, CRM_Price, and assembly, material and operation qty are misread or throw. The XML always writes a point. These values should parse the same way whatever the machine's culture.

In the option constructor, _quantity and _unitPrice come from the quantity and unitprice child elements, defaulting to "0". _crmPrice comes from the CRM_Price property when it is non-empty. All three go through decimal.Parse with no format provider, so the thread's current culture decides the separator. Under de-DE, "1.5" is read with a point that is not that culture's decimal separator, so it comes out wrong or fails. The XML is a data format, not user input, so the invariant culture is the right choice. I don't want to force the thread culture, because that would also affect display elsewhere. I'll pass CultureInfo.InvariantCulture at each parse, and a "0" default still parses fine.

The same bare Parse calls appear for assembly, material and operation qty, and for double.Parse of ERP_SetupTime and ERP_RunRate in RoutingStepInfo, so those need the same fix. A test should set CurrentCulture to de-DE and restore it in a finally block. It should then load options, assemblies, materials and operations with fractional values and check each one parses exactly, along with SetupTime and RunRate.